The level lookup helpers in the battle item config class spell each lookup out with throwaway local arrays and variables. That makes them noisier than they need to be. Tidy GetLevelConfig and GetLevelCount so each reads as a single direct lookup, with the same results for callers.

GetLevelConfig currently pulls the per-type array out of mConfigs into a local, indexes it by level into a second local, and returns that. GetLevelCount does the same fetch and returns the array's Length minus one. The locals carry no meaning beyond the expression itself, so I can collapse each method into one return statement that indexes mConfigs[itemType] directly. I'm keeping the plain indexer chain rather than adding guards or TryGetValue. Adding checks would change behaviour: an unknown itemType or an out-of-range level would stop throwing as it does today. That belongs in a separate change, if it's wanted at all.

Edge cases stay as they are. A missing type or bad level still throws. The count still excludes one slot, which probably means index 0 is unused, though I haven't confirmed that. Nothing outside these two methods needs to change. A test should check that both methods return the same config and count as before for a known type, and that out-of-range inputs still throw.